The helper that deletes the selected channels from both the list and the grid has an unhelpful name, DeleteSelected2. It tells a reader nothing about how it differs from the neighbouring delete helper. It should get a descriptive name, so the call sites in the channel editor read clearly and nobody picks the wrong helper.

In this form, the move routine and the delete routine both call Service.DeleteSelected2 with the grid and FormMain.listChannelS2. The name suggests a second draft of the helper just above it, which removes items from the list by row index. DeleteSelected2 is different. It decides which rows go before removing any, because removing the current row can move the selection (Mono's grid does this). It then takes the channels out of both the list and the grid. I'm renaming it DeleteSelectedRows so the name says what it acts on. I'm keeping the signature and behaviour unchanged rather than merging it into the older helper, since the move path depends on the same row objects being kept for reinsertion.

The comment in the move routine that names the helper has to be updated too. The project still needs a search for any other callers of the old name. Nearby in that service file, the CRC update gets a small tidy as well: an unsigned mask, and no temporary copy of the byte. The existing tests for move and delete should still pass as they are.